When a range's subscription has lapsed and its renewal proforma stays unpaid into the next day, the renewal job issues a second proforma for the same range. The customer should keep a single outstanding proforma until its period ends, not get a new one every day.

The renewal job checks whether an unpaid proforma already exists before it issues one. Today that check matches only a Proforma for the same RangeId whose PeriodFrom equals the computed start. That works while ValidTo is in the future, because start stays fixed until payment moves it. For a lapsed range, though, start follows today. A proforma issued yesterday has yesterday's PeriodFrom, so the equality fails the next day and a duplicate goes out. I don't want to pin start to something else, because the way start is derived is fine. The existence question is really whether an unpaid proforma's period already covers start, so I change the match to PeriodFrom <= start and PeriodTo >= start.

Once the period has ended, a new proforma is issued, as it should be. The comment here and the one where the proforma is created as Sent need to say "covers its start" rather than "same PeriodFrom". The test should shift an existing proforma's PeriodFrom and PeriodTo back one day, restart the app, and assert that there is still exactly one proforma.